When the message-code cache is full, looking up a code for a new model type can throw instead of returning it, because the entry just added may be the one trimmed away. Lookups should always return the code, with the cache still kept within its cap.

On a miss, the lookup computes the code with GetMessageCodeImpl and adds it to cachedMessageCodes. Only then does it trim while Count exceeds maxCachedMsgCodeCount, removing Keys.First() each time. Dictionary enumeration order is not insertion order. After earlier removals, a new entry can take a freed slot and enumerate first. So the trim can evict the very modelType it just inserted, and the final indexer lookup then fails with a KeyNotFoundException. The trim also runs on every call, including cache hits, which is wasted work.

I will move the eviction inside the miss branch and run it before the Add. The condition becomes Count >= max, so there is room for the new entry. The new key can then never be the victim, and the cap still holds. Removal stays in key enumeration order, as the existing comment describes. One edge case is a max of zero: the loop would call First on an empty collection and throw, so the configured value probably needs to stay positive. A test should fill the cache to capacity and then request many distinct new types. It should check that each call returns its code without throwing and that Count never exceeds the maximum.